When a guarita module reports an event from a CT/CTW receiver, the passage is saved without the receiver's registered name or the name of the input that fired. The receiver screen stores the type as "CTW", but the event identifies the device as "CT/CTW-1", so the registered receiver is never matched. Operators see only the raw device code instead of something like "PORTAO GARAGEM". A receiver registered as CTW at address 1 should be recognised. Its passage should show the receiver's description with the device code, and the input's name with the output number.

When the module connection handles a receiver event, it splits the passage's Tipo string on '-' to find the registered receiver. It takes the first half, such as "CT/CTW", as the type and the last half, such as "1", as the address. It then looks in Receptores for an entry whose Tipo equals that first half exactly. The receiver screen saves the short type (TX, TA, CTW, TP), so a CTW receiver has Tipo "CTW" and never equals "CT/CTW". The lookup returns null, and the passage keeps the bare device code with no receiver or input name.

I don't want to change what the screen saves or rename the device label the protocol parsing produces. Either would affect records already stored and other places that read those labels. I'll make the comparison looser instead: the first half of the label only has to contain the registered type. "CT/CTW" contains "CTW", and the address still has to match exactly. Receivers saved with a null Tipo would throw inside Contains, so I'll skip them first. Matching by containment depends on the set of short types the screen saves. If new types are added there, this comparison needs another look, so I'll update the comment beside it to say what the label holds and what the registered type looks like.

The fix needs a test that runs the real path, not just the matching expression. I'll create a client, a module pointing at a loopback TcpListener on a free port, and a receiver saved the way the screen saves it: Tipo "CTW", Endereco "1", Entrada1 "SENSOR PORTA". I'll start csConexaoLinearModulo on a background thread and accept its connection. Then I'll write a 20-byte frame for a receiver event, type 12, "Porta violada" (0xF9), from the CT/CTW receiver at address 1, output 1. Before starting the connection, I'll record the last passage code, and after waiting a few seconds I'll read back the passages created after it.

The test should assert that exactly one passage for this module exists. Its Tipo should be "PORTAO GARAGEM (CT/CTW-1)" and its Saida "SENSOR PORTA (Saída 1)". Those strings pin down both the receiver lookup and the input naming. Cleanup goes in a finally block: stop the listener and delete the receiver and the module, so a failing run doesn't leave rows behind for other tests.